The on-screen Joystick script no longer compiles after the shared helpers were reorganised into namespaces. The static game-state holder and the UI/world coordinate helpers are no longer reachable under the names this file uses, and the file still imports a UI controls namespace. Because this script is not an isolated feature, the error blocks every build. The Joystick should compile against the new layout and behave exactly as before: the same start and reset positions, the same input suppression while gameplay is halted or joysticks are off, and the same stage-based bounds lookup.

Right now the Joystick sets up its background in several places by calling `Utilities.WorldToUi`. It uses the three-argument form that takes a `CanvasScaler`, the two-argument form with a camera, and a form that takes a `Canvas`. It reads `Global.ActiveCamera` for `cam` and for the `HandleInput` calls. In two places it zeroes input when `Global.AreJoysticksDeactivated`, `Global.HaltGameplay` or `GameServices.IsBlocked()` is set. In the bounds check it uses `Global.GetPlayer()` and `Utilities.ExtractMedianFromStageId(Global.GetLevelLastPointId())` to decide which tagged objects to collect. None of that logic has to change. What broke is only how those names resolve.

The helpers now probably live as a `Utility` class inside a `Utilities` namespace, and the state holder as a `Global` class inside a `Global` namespace. The Joystick class sits in the global namespace. So the simple name `Global` now binds to the namespace, and `Global.ActiveCamera` looks for a type called `ActiveCamera` in it and fails. `Utilities.WorldToUi` fails for the same reason.

The obvious fix would be to add `using Global;` and `using Utilities;` and leave the call sites alone. That doesn't work here. The namespace itself is a member of the global namespace, so the compiler finds it during simple-name lookup before any using directive gets a chance to supply a type. The shorter forms would still resolve to the namespaces. An alias such as `using Global = Global.Global;` would clash with the existing namespace name, so that route is closed as well. I'll write the names out in full as `Global.Global.X` and `Utilities.Utility.X`. It is wordier, but it is unambiguous, and the file stays outside any namespace, so nothing else in it moves.

While I'm in the import block I'll drop `using UI.Controls;`. Nothing in this file obviously needs it, and that namespace may be gone or reshaped by the same reorganisation. If some type in the file did come from it, the compiler will tell me straight away. I don't expect that.

I still need to confirm a few things. `Utility` must keep all three `WorldToUi` overloads with the same parameter order, because a missing overload could silently bind to a different one through implicit conversions; `Vector3` to `Vector2`, for example. `ExtractMedianFromStageId` must still return the same string form, so that `case "1"` keeps matching. `GameServices.IsBlocked()` and `JigsawPuzzle.HALF_WIDTH` are not being touched here, but they may have been swept up by the same move. I'll check that they still resolve and don't need the same treatment. Other panels are being made partial, and other scripts are switching to renamed player and manager types in the same effort. I'll leave those alone and keep this file to name resolution only.

Beyond "it builds", a test should pin down that behaviour is unchanged. The background's anchored position at startup should be computed from the active camera's x offset by `HALF_WIDTH` plus 2.0 at a height of -14.0. The floating reset position should still derive from the camera x minus 7.0 at -14.0, and the fixed one should still be (-98, 44). With `AreJoysticksDeactivated` or `HaltGameplay` true, the joystick should still report zero magnitude. When the stage median is "1", the bounds list should still fill from the objects tagged KillGround.